The activation-call tests are full of copy-pasted assertions. For every refused operation that reports only a status (WebActive, WebActive2, WebRemove, Crash_Kaijo, ActivationLog_Put2, ActivationLog_Remove), each test pulls the refused completion args, checks that Result is 0, and checks that ErrMsg equals the refusal text for that operation. That is three lines per operation, repeated many times, and each copy is a chance to mistype an operation name. I want these checks to read as one line per operation, still asserting exactly the same thing, so the tests are shorter and easier to extend.

Today each of these tests fires several async calls at the service, waits for the completed events with calls.WaitFor, and then inspects each one. It calls StandIn.Refused(Of T) to fetch the typed args for an operation name. It asserts Result is 0 and ErrMsg equals StandIn.Refusal(name). For the status-only args, which are WebActiveCompletedEventArgs, WebActive2CompletedEventArgs, WebRemoveCompletedEventArgs, Crash_KaijoCompletedEventArgs, ActivationLog_Put2CompletedEventArgs and ActivationLog_RemoveCompletedEventArgs, these three lines are identical apart from the type and the name. The name appears twice in each block, so one block could easily pass the wrong string to Refusal.

I'll add a shared helper next to Refused in StandIn, RefusedStatus(Of T As AsyncCompletedEventArgs). It calls Refused, asserts Result is 0 and ErrMsg is the refusal, and returns the args typed as T. These generated event-args classes don't share a base type or interface that exposes Result and ErrMsg. So the helper reads them through an Object variable with late binding and converts with CInt and CStr. That probably needs Option Strict Off in the helper's file, and I still have to confirm that. I prefer this to adding an overload per type, which would just move the duplication, and to passing lambdas for Result and ErrMsg, which would make every call site noisy again.

The helper only fits args whose Result is an integer status. ActivationLogTableDataReadWithJyoken returns data, and its refused Result is expected to be Nothing, not 0. That test keeps using Refused with Assert.Null, and the helper's summary says it is only for args that hand back just Result and ErrMsg. If a status-only args type ever returns something other than an integer, CInt would throw instead of failing the assertion cleanly. That is acceptable for a test helper, but worth keeping in mind.

The behaviour under test does not change. The tests should still fail if Result is not 0 or if ErrMsg differs from "The licence server refused <operation>.". They should also still fail if an operation's completion is missing, because Refused still runs first inside the helper. Once that's done, I'll look through the other test classes for the same three-line pattern and switch them over too.